The set-ability list on DTEquipItemInfo still needs a cast to SetAbility at every read, as if it were an untyped collection. Entries should come back as SetAbility directly, so that a wrong type is caught at compile time rather than showing up as a null at runtime.

Both lookups walk or index m_listSetAbility and apply "as SetAbility" to each element. One matches nTargetSkillTid and m_abilityType against a skill id and ability type. The other reads one entry by nIndex, after a bounds check against Count. The cast suggests the field is an untyped collection, probably an ArrayList, or has recently become generic. If an element were not a SetAbility, "as" would quietly return null, and the very next field access would throw a NullReferenceException far from where the bad entry was added. I want the field to be a List<SetAbility> so the compiler enforces the element type. The casts then become redundant, and I can just index.

Declaring the field generic, and any code that fills it or exposes it, is probably in other spots that still need a look, since anything adding non-SetAbility objects would now fail to compile. Typing does not stop null entries, so the reads still assume non-null items, the same as they do now. A test should pin down that both the skill/type lookup and the indexed read return the same results as before.